The prescription-workflow fragments in the outpatient (MenZhen) module carry a lot of using directives they no longer need. The hospital context is reached through the short name `His.his`. That form depends on how `His` resolves inside a namespace that itself sits under `RenneZa.His`, so dropping any import or adding a type can quietly change what it binds to or stop the build. I want these files' imports trimmed to what they actually use, and every read of the hospital and point-organisation codes to bind to the intended object without ambiguity. The values sent to the server must stay the same.

This fragment builds several requests to the prescription-flow services. One sends the external-review parameters with `hiRxNo`, `fixmedinsCode`, `mdtrtId` and the patient identity fields. Others post the audit result with `auditStatus` 5, fetch the prescription via `rx/workflow/getRxByRxNo`, build the signing payload, and post the pharmacist check result. Each one pulls `HospitalCode`, `PointOrgCode` or `PointOrgName` from `His.his`. The file also imports namespaces such as `RenneZa.Common.Dal`, `RenneZa.Common.Extensions`, `RenneZa.His.Ca.Api`, `RenneZa.His.Models.Constant` and `RenneZa.His.YiBao.Api.Extensions`. As far as I can tell, nothing in the body uses them.

The problem is the identifier `His`. The code lives in `RenneZa.His.MenZhen.Fragments`, and C# name lookup walks outward through the enclosing namespaces before it consults the file's using directives. That walk passes through `RenneZa`, where `His` is a namespace. So `His.his` only reaches the class in `RenneZa.His.Common` through a resolution path that is fragile and hard for a reader to predict. Once I start pruning usings, whatever currently makes it resolve may disappear or change. I don't want the build, or worse the binding, to hinge on that.

I could add a using alias for the class, or rename the class to stop it clashing with the namespace segment. A rename touches far more than this module, so it is out of scope. An alias would need to be repeated in every file and still hides where the value comes from. Writing `RenneZa.His.Common.His.his` at each use is verbose, but it binds the same way regardless of imports, and anyone can see the source of the code values. The sibling fragments in this area use `His.his` the same way, including the upload/e-sign view model, the fragment that builds `PwDiseInfo`, `PwPrescription` and `PwMdtrtInfo`, and the large fragment with the long import list. I'll apply the same treatment there so the module is consistent.

While I'm in these files I'll remove imports with no remaining use. The upload/e-sign view model derives from `ListViewModel<dynamic>`, and I'll make it `ListViewModel<object>`. Before removing anything I need to check each import against the file's full body, including extension methods. `RenneZa.Common.Extensions` and the YiBao API extensions could be supplying a `.Add`, `.Arg` or `.RequestOne` that isn't obvious. The compiler will flag these, so I'll build after each file. `using static` imports like `HisCache` and `HisPrivilege` also need care, because members pulled in that way are used unqualified. I also still need to check every use of that view model's items, since code that reached members dynamically won't compile against `object` without casts.

One edge case is left. Any other spot in these files that says `His.` for something besides `his` would hit the same lookup issue, so I should search each touched file for bare `His.` and qualify what I find. Comments and Chinese doc strings stay as they are. Request keys, argument order and the `false`/`true` flags on the `.Add` calls stay the same.

For verification, the main check is a clean build of the MenZhen project with no new warnings about ambiguous references. Behaviourally, a test or a manual run through the review, audit and e-sign flows should confirm that `hospitalCode`, `fixmedinsCode`, `fixmedinsName` and `phorgNo` carry the same values from the logged-in hospital context as before. The outgoing payloads for the external review and the pharmacist check result should also compare equal field for field.